The example walkthrough prints a section banner before each demo: the door's server-decided state, a NetworkInstance spawned through NetworkInstanceManager, HybridSpawn, LobbyManager over an in-memory lobby transport, ScrollContent and AudioSourceExtension. Each banner starts with a short code such as "L4:", "L6:" or "M3:". These codes mean nothing to someone reading the console. They also skip numbers, which makes it look as if sections are missing. The banners should keep their descriptions and drop the codes, so the log reads on its own and each demo is still easy to find.

The example sets up a NetworkManager and a CustomObjectPacketHandler, then runs through several demos one after another. Before each demo it calls Debug.Log with a banner line that starts with "== ". After that marker, every banner has a label made of a letter and a number: L4, L5, L6, L8, M3 and M4. A plain description follows the label. The demos themselves look fine. They open a door through TryChangeState, spawn a crate, ping a turret, create and rename a lobby, fill a scroll list and play a beep. The only problem is the text of those six banners.

These labels probably follow a private numbering scheme that has nothing to do with this example. The sequence has gaps, with L7 missing between L6 and L8 and nothing before L4 or M3. A reader would go looking for the missing sections. Nothing in the file explains what L or M stand for. In the same cleanup, a few power classes drop similar inline tags after their opening braces, such as "//BSP - Get Hat" next to GetHat and "//BSP - Jetpack" next to PowerJetpack. That suggests the aim across the project is to remove internal bookkeeping labels, not to rename anything that matters.

I could renumber the banners one through six so they look complete. That still ties the output to an ordering scheme that goes stale when a demo is added or moved. The descriptions already say what each section demonstrates, so I will delete each label and its colon and keep "== " plus the description. "== L4: a door's state, decided by the server" becomes "== a door's state, decided by the server", and the other five banners change the same way. The "== " marker stays, so the sections still stand out in the log.

Two things need care. First, I must touch only the banner strings. The bracketed tags inside other messages, such as "[listener]", "[instances]", "[lobby]" and "[audio]", carry meaning and stay as they are. Second, anything that matches the exact banner text would break, such as a test that compares console output or documentation that quotes these lines. I still need to search the project for "L4:" and the other codes to be sure nothing depends on them.

If there is a test that captures console output from this example, it should check that each section header appears as "== " followed by its description. It should also check that no header contains a letter-and-number code before a colon. The order of the sections and the per-demo messages should come out exactly as before, which confirms that only the banner text changed.